When renaming a scene, if the old name can't be found for the current project, the dialog shows a "not found" message and quietly closes. That hides what is really a broken invariant. The lookup failure should surface as an error instead.

Right now the rename looks up the scene by `oldName` and the project id from `Properties.Settings.Default.projectId` using `FirstOrDefault`. If nothing matches, it calls `csLogger.showMB`, closes the form and returns. The dialog is only reached for a scene that already exists, so a miss here means something upstream is out of sync. Turning that into a message box and a silent close treats a real fault like a routine user case, and nobody learns why it happened.

I'm switching the lookup to `First()` and dropping the null branch. A missing scene will then throw `InvalidOperationException` out of the `using` block, instead of the form closing without saying why. I could throw a custom exception with the name in it, but the plain one is enough and keeps the method short. I still need to check how the caller, or any global handler, deals with an exception escaping this dialog, because that now decides what the user sees.

Duplicate old names behave as before, since the first match is still taken. The conflict check on `newName` against other `SceneId`s is unchanged. A test should pin two things. An unknown `oldName` for the project must raise rather than close quietly. A valid rename must still go through the existing `other` conflict check.